The coloring code has redundant LINQ steps and throwaway locals: identity projections before list copies, extra ToList calls on arrays passed to AddRange or on results that are already lists, and temporaries returned straight away. Clean these up across the coloring and sound code without changing behaviour, so the code is easier to read.

In ColoringUIController, the two tutorial getters store the random button's IconTransform in a local and then return it. The all-buttons getter copies _paintLeftButtons with Select(obj => obj).ToList(), then holds the random pick in a temporary. The identity Select adds nothing, because ToList on its own already makes a new list. That copy still matters, as the existing comment says: AddRange must not append the right buttons into the serialized left list. So I keep ToList and drop only the Select. GetRandomItem on an empty list is outside this cleanup; its behaviour stays whatever it is today.

The same pattern appears elsewhere. ColoringScreenController has identity Selects, and a ToList after FindAll, which already returns a List. Some animation classes call ToList on GetComponentsInChildren arrays before AddRange, which accepts arrays directly. ColoringController and SoundManager have similar chains and locals. Other call sites probably need a look too. A test should check that after getting a random button, the left list still holds the same number of items.